When the player logs in, the load payload from the server carries profile fields like settings, but nothing about the player's buildings or ports. The client therefore cannot rebuild the player's map from the login data. The server is about to send both collections with the load response. The client needs to read them, keep them on the loaded data, and send them back unchanged if it writes the struct, so the scene can place each building on the grid. An older payload without these collections must still load as it does today.

Today `LoadData` is a Thrift struct in the `Thrift` namespace. Its `Read` loop switches on field IDs and fills properties such as `SettingsData`, and any ID it does not recognise falls through to `TProtocolUtil.Skip`. So if the server already put a buildings list on the wire, the client would silently throw it away. `Write` and `ToString` likewise only know the existing fields, each guarded by its `__isset` flag. Nothing on the loaded data describes which buildings the player owns. The map code that wants to lay out the player's buildings from their prefabs has nothing to read.

The need is two new optional fields: a list of `BuildingData` and a list of `PortData`. I will give them IDs 526 and 527. These must match what the server's IDL assigns, and I still need to confirm that against the server definition before relying on it. `BuildingData` also needs position, level, state and timing fields before it is useful for placement. Those come with the same change on the struct itself, with IDs 103 through 108, all i32. `PortData` has to exist as a struct with its own `Read` and `Write`, and that still needs a look.

I'm following the exact shape the rest of this struct already uses rather than inventing something lighter. Each field gets a private backing field, a property whose setter flips `__isset`, a matching bool in `Isset`, a `case` in `Read`, a guarded block in `Write`, and a `ToString` entry. I could parse the lists lazily, or keep them in a side structure outside the Thrift type. That would break the symmetry every other field has, and it would diverge from how the IDL compiler lays things out, so the next regeneration would fight it. The list reading uses `ReadListBegin`, builds each element with `new` plus `Read`, then `ReadListEnd`. Writing declares the element type as `TType.Struct` with the list's `Count`.

On edge cases: a payload from an older server simply lacks IDs 526 and 527. The properties stay null and their flags stay false, so anything consuming them, such as the scene setup, must treat null as "no buildings" rather than dereferencing it. If the ID arrives with an unexpected wire type, the `else` branch skips it, as for every other field. An empty list is read as an empty `List`, not null, which is a distinction worth keeping. `Write` emits the lists only when they are non-null and flagged, so assigning null through the setter sets the flag but still writes nothing. `ToString` appends the list object directly, so it will print the collection's type rather than its contents. That is cosmetic and I'll leave it.

Elsewhere, the code that receives the load response needs to hand these lists to whatever populates the map. I'd expect that to be the `SceneManager`, which instantiates buildings under its transform. I should check that it copes with a null list. I also need to check that the temporary variable names in the generated list loops don't collide with ones already used earlier in `Read` and `Write`.

A test should round-trip a `LoadData` with both lists populated through `TCompactProtocol` on a `TMemoryBuffer`, and check counts and element fields, including the new `BuildingData` coordinates and state. It should also read a payload without the fields and assert null plus unset flags. Finally, it should feed field 526 with a non-list type and confirm it is skipped, with the following fields still parsed.